Building the XML serializer for event-logic rules fails because several serialized types share a type name in the same XML namespace. The set-output-pin action and its control enum must get unique names so rules can be saved and loaded again.

Right now SwiftElFuncSetOutputPin is serialized under the type name "OutputPins_Set". Its nested TOutputPinControl enum has no XmlType, so XmlSerializer gives it a default name based on the enum's own name. That name probably collides with a same-named enum in another function class. XmlSerializer rejects two types with one qualified name, so the whole serializer for the rule graph cannot be built. The same problem is being fixed elsewhere: the decorator RegionCondition is moving to its own type name, and the CanLog types are getting a namespace. Here I give the enum an explicit name, "OutputPinState_Control". I also rename the class to "OutputPinState_Set" so both names share one prefix and "OutputPins_Set" cannot clash. I leave the Pins element name alone.

There is a risk. If functions are written polymorphically with xsi:type, existing rule files that contain "OutputPins_Set" will no longer resolve after the rename. That needs a check and possibly a migration step. A test should build the serializer for the root rule type without exceptions. It should also round-trip a rule that holds this action and keep the TOutputPinControl value.